Interrupting the popup queue does not stop it. After an interrupt, the remaining popups still open one after another, a pending delayed popup still appears, and the finish callback, which also resets the current popup status, can run twice: once from the interrupt and again when the last popup closes. An interrupt that arrives while the queue is still being set up may do nothing, and one after an empty queue may replay an old callback. Interrupting should end the current run at once, with no further popups, and its finish callback should run exactly once.

Today the show method builds a chain of close actions. The first popup's action is the raw onFinish, and each later one looks up its item by cached type and shows the next window. It starts the chain by invoking the first close action, and only after that does it store m_onFinish. So an interrupt during that first step sees a stale or null callback. The empty-queue path never touches m_onFinish at all, so a later interrupt can replay the previous run's callback. InterruptQueue invokes m_onFinish and only then clears it, so a re-entrant interrupt from inside the callback fires it again. KillSequences is empty, so a pending m_delaySequence still opens a window after the interrupt. Nothing stops the close-action chain either.

I'll set m_onFinish before the chain starts and set it to null in the empty-queue path. The stored delegate then serves as a token for the run. Each close action returns early if m_onFinish is no longer the same reference as the onFinish it captured. The first popup's action gets a wrapper that does the same check, clears m_onFinish, then calls onFinish. InterruptQueue kills the delay sequence, takes a copy of the callback, clears the field, then invokes the copy. A separate cancelled flag or run counter would also work, but comparing against the delegate reuses state that already exists. One edge case stays open: if two runs pass the same delegate instance, the check can't tell them apart.

Tests should cover these cases. After an interrupt, closing the current popup opens nothing more, and onFinish runs once. A second interrupt does nothing. An interrupt while a delayed show is pending opens no window. An empty queue calls onFinish once, and a later interrupt doesn't call it again.